When a rewarded video unlocks a scene, its lock is handed straight to the callback, so it vanishes or changes in a single jump. The lock should fade out smoothly over a short, adjustable time before the callback runs, so the unlock reads as a visible transition.

At present VideoUnlockScene checks that _sceneLock is set and then calls the callback with the lock's GameObject right away. Whatever the caller does with it, whether destroying or hiding it, happens in the same frame, so there is no visual transition. I want to fade the lock's image to zero alpha first and call the callback only when the fade ends. Using DOTween's DOFade on the Image with an OnComplete handler keeps the callback's contract the same while only delaying it. I don't want to fade the whole RectTransform or add a CanvasGroup. I find the image by the child name "ItemLockImage", which assumes every scene lock prefab has a child with that name and an Image on it. That probably needs checking.

The duration becomes a public field defaulting to 0.5 seconds so it can be tuned in the inspector. One edge case is the object being destroyed or the scene unloaded mid-fade; the closure reads _sceneLock only when the fade completes. A test should check that the callback does not fire immediately, that it fires once the fade time has passed with the lock's GameObject, and that the image's alpha reaches zero by then.